A racer whose ship body model has only a secondary weapon slot, and no primary weapon slots, should still be created fully. NewRacer should return a racer whose MainWeapons list is empty. Some ship models are built without primary slots, and racers using them must still join races.

The test builds a ship asset by hand. It has a "Body" group holding a "Weapons" child, with only a "secondaryweapon01" slot under it, and a "Hull" tagged "RacerBody" with a MeshCollider. It registers this as RacingWorld.Ship and calls RacingWorld.NewRacer(). Racer setup probably looks up primary weapon slots in the model. When it finds none it probably fails or stops part way, so the racer is not finished. I still need to look at that setup code to find where it breaks on an empty set.

The fix belongs there: an empty set of primary slots should give an empty MainWeapons collection, not an error or a missing racer. Adding a default slot to the asset would only hide the problem. The test should confirm two things: the racer is not null, and MainWeapons is empty. The secondary slot and a valid hull keep the rest of setup realistic, so a pass shows that only the missing primaries are being handled.